The stored-procedure name properties in the key-groups class and its sibling classes hard-code "dbo." after the schema text. Procedures therefore resolve only under dbo, whatever schema is configured. Each name should be just the schema text followed by the procedure name, so the configured schema actually decides where the procedures are found.

Today every property in KeyGroupsStoredProcedureNames builds its name as Schema plus a literal such as "dbo.getKeyGroupsBySystem". GetKeyGroupsBySystem, CreateKeyGroup, UpdateKeyGroup and DeleteKeyGroupsBySystem all work this way. No separator is added between the two parts, so whatever Schema holds sits directly in front of a name that is already dbo-qualified. That makes the configured schema either redundant or wrong. I'll drop the "dbo." prefix from each literal and leave the concatenation with Schema as it is, so the schema setting becomes the only source of qualification. The same pattern appears in the counters, system-counters, key-lines, crypto-keys, groups, systems and document name classes, and they get the same treatment. I'll also reword each class summary so it no longer mentions "dbo.".

One edge case needs checking. How StoredProcedureNamesBase fills Schema, and whether that value ends with a dot, still needs a look. If it does not, the names would run together with no separator. A configuration that relied on the implicit dbo would also need a schema value that supplies it. A test should pin down that, for a given Schema value, each property returns exactly that value followed by the bare procedure name with no "dbo." segment.